The disk view in ePerformance has two problems. Its "Record" suffix in update labels follows the regional format culture rather than the UI language, so a user with mixed regional and display settings sees mismatched text. When the view is disposed it also stays subscribed to the disk presenter's update event, so the presenter keeps the dead view alive and keeps calling into it.

Today the view calls disk.AttachUpdateEvent with a DiskPresenterUpdateEventHandler pointing at disk_DiskPresenterUpdateEvent. Nothing ever unsubscribes it. Dispose only disposes components and calls base.Dispose. After the form goes away, the presenter still holds the delegate, so later updates land on a disposed control. I'll add a disposing branch that removes the same handler from disk.DiskPresenterUpdateEvent. The presenter probably exposes the event publicly, and delegate equality on target and method makes a fresh delegate instance work for removal. The presenter is also being changed to subscribe under a lock and to copy the delegate before raising, so an unsubscribe that races with an update should not null-reference.

The culture line sets stringsResources.Culture from CurrentCulture. Resource lookup should follow CurrentUICulture instead, which matches what the sibling views and the widget are switching to. A test should check that disposing the view detaches it, so a later presenter update never reaches it. It should also check that the suffix comes from the UI culture when that differs from the format culture.